The state-tree API on ControlNode is hard to read. Its methods have cryptic one-letter names like h, J, I and B, and child enumeration is called GetState, which sounds like it fetches a state rather than listing children. Callers such as the mode menu should use clear, intention-revealing names, so the navigation code reads plainly and is easier to maintain.

In ModeMenu, four places call this.GetState().OfType<State>().FirstOrDefault() to find the current child state. OnDisable2 does it to cache that child, and AddStateToChild, ShowLoginMenu and CreateProfile do it to pick the child that receives a new child. GetState on ControlNode returns a copy of mChildren. The name clashes with the static State.GetState<T>() used a few lines away, which fetches a singleton state and has nothing to do with children. ControlNode is being cleaned up: GetState becomes GetChildren, and the short aliases (h, J, I, B(int), c, e, B(bool), A(Predicate), C) are dropped in favour of IsOpen, Close, CloseChildren, GetChild, GetParent, IsPersistent/SetPersistent, HasChild and ForEachChild.

I rename rather than keep GetState as an alias, because two names for one call is exactly the clutter being removed. Every caller has to move with it: this menu, the SkiRacing states calling h(), J(), I() and B(0), and anything else in the project that still uses the old names, which I still need to check. Behaviour must not change. GetChildren still returns a snapshot list, so the FirstOrDefault picks stay the same. A test should confirm the cached child is restored after re-enable and that login and signup attach to the first child state.